The hold-to-act control (HoldControl with its onHold event) and the talk-screen fade (TalkFade) both run on UniRx streams and the game clock, but nothing checks them on the engine's real frames. A change to the threshold, the release handling or the fade timing could break them without anyone noticing. The test suite should cover these behaviours: a hold fires once after the threshold and cancels the tap; an early release drops that press and later presses still work; a non-interactable control never fires; a fade reaches its colour, Skip ends it, and destroying the object stops it.

The existing UniRx test class already drives game components frame by frame through EngineLoop. It has coverage for a group coroutine, but none for HoldControl or TalkFade. Both are ordinary components: HoldControl sits beside a Button and raises onHold, and TalkFade drives a RawImage colour through PlayFade, IsPlaying and Skip. I can test both without new production code. I add the UnityEngine.EventSystems and UnityEngine.UI imports and a few small helpers. PointerDown and PointerUp send events through ExecuteEvents.Execute, so the control receives them the way the event system would deliver them. Press builds a PointerEventData that is eligible for click and whose pointerPress and rawPointerPress point at the button. AddHoldButton creates the button, attaches HoldControl, hooks a counter to onHold, and runs one frame so the component's streams are probably subscribed before any pointer event arrives.

For the hold test, I want the timing pinned loosely but on the real frame loop. After 30 frames nothing may have fired. Within 60 more frames exactly one onHold must arrive. When it fires, the press data must have eligibleForClick set to false and pointerPress cleared, so the Button does not also click on release. Another 120 frames must leave the count at one, which rules out a repeating timer while the pointer stays down.

The early-release test guards the part most likely to go wrong with a reactive take-until pattern. After 30 frames I release, then run 120 frames. The count must stay at zero and the press must still be eligible for click, since a short tap is a normal click. Then I check that the stream rearms. A fresh press fires within 90 frames. A second fresh press, sent without a release in between, fires again within 90 frames. If the subscription completed after the first press and was not repeated, this is where it would show.

The interactable case is simple but matters for disabled buttons. I press, set interactable to false on the same frame, run 120 frames and expect no fire. I do not assert anything about the press data here, because which path the control takes to drop the hold is its own business.

For TalkFade I start the RawImage at black and fade to white over one second. IsPlaying must be true right away. After 30 frames the red channel must lie between 0.3 and 0.7, which assumes the engine loop advances roughly half a second in that time. I keep the band wide so small frame-rate differences do not make the test flaky. The fade must finish within 60 more frames and land exactly on white. Then I start a fade to clear, skip it after 10 frames, and expect IsPlaying to be false, the colour set to clear, and the object deactivated; that last part is presumably the fade hiding itself at a transparent target. To prove the coroutine really stopped and is not still writing, I set the colour to red and check that it stays red for 90 frames.

The last case ties the coroutine's lifetime to its object. I fade for 10 frames and destroy the GameObject. After one frame I record the colour and check that 90 more frames leave it unchanged. The recorded red value must be below 1, so the test cannot pass just because the fade had already finished.